The notification's close action does nothing. The notification is shown inside a pop-up rather than a window, and the current handler only looks up a containing window and then does nothing with it. Closing the notification (for example via its close or hide handling) should dismiss the pop-up that displays it.

Right now CloseParent calls Window.GetWindow(this) and stores the result in a local that is never used. So even when a window is found, nothing closes. The notification is hosted as the Child of a Popup, not inside a Window, so looking for a window is the wrong approach anyway. Whatever Window.GetWindow returns for a popup-hosted element, it is not the popup, and the popup is what I need to close.

A Popup is the logical parent of its Child, but it is not reached through the visual tree, so a plain visual walk never meets it. I'll walk up with VisualTreeHelper.GetParent, and at each step check LogicalTreeHelper.GetParent for a Popup. That covers this control being the direct child or nested deeper inside the popup's content. When I find one I set IsOpen to false and return. If no popup is found, the handler should quietly do nothing. This needs usings for Controls.Primitives and Media. A test should confirm that raising the close path on a notification inside a Popup leaves IsOpen false.